The protocol client has several ways to hang or misbehave. A client whose stored major version is newer than the protocol's is wrongly told to update whenever its minor number is lower, for example 2.0 against 1.5. Concurrent callers can start overlapping reconnects or get duplicate request ids. The ping timer can keep firing after an explicit disconnect. Some requests never complete: fire-and-forget sends, sends whose retry after a reconnect fails, and requests left over after reconciliation. Every request should finish, with a Disconnected error if it cannot be delivered, and the version check should accept newer majors.

The version check ORs two independent comparisons. Any stored minor below the protocol minor triggers UpdateReqired, even when the stored major is ahead, and the comment says so outright. The correct ordering is lexicographic. An older major always fails. The minor matters only when the majors are equal. So 2.0 against 1.5 passes and 1.4 against 1.5 still fails. I'll rewrite the comment to match the new rule.

Reconnect is meant to run once, with late callers awaiting the same task. The check of `_reconnectTcs.Task.Status` and the assignment of a new source are separate steps with no synchronization, and the assignment happens after `_pingTimer.Stop()`. Two callers can both see RanToCompletion and both start a reconnect. The method also calls `SetResult` and awaits through the field, so a caller can end up completing or awaiting a source another caller just swapped in. I'll do the test-and-replace under a dedicated lock. Inside it I capture the new source, if this caller created one, and the task to await. Only the caller holding a new source runs the reconnect and completes it, and everyone awaits the captured task. I'd rather not make the method fully serialized. The existing design already shares one task among waiters and only needs the swap to be atomic, so a lock around that swap is enough. Request ids have the same problem: `++_requestId` is a read-modify-write, so concurrent sends can share an id and collide in the pending table. A small lock around the increment fixes that. Interlocked would also work, but a lock stays clear if `Unauthorize` resets the counter. The place where it resets still needs a look to decide whether it should take the same lock.

`DisconnectAsync` never stops the ping timer. A tick during or after the disconnect could probably send a ping and push the client into a reconnect right after the caller asked to leave. I'll stop the timer before notifying and again after `base.DisconnectAsync()` returns, in case something restarts it in between.

In the send path, the "Unable to send" branch is reached only when the reconnect itself fails. If the reconnect succeeds but the retried send still fails, nothing completes the pending entry, and the await hangs, which contradicts the comment. I'll test `success` once after the retry, so any final failure takes the error branch. Requests with `IgnoreResponse` have a separate problem. They probably never go into `_requestDictionary`, so nothing ever sets their source. On success they should complete with an empty response. On failure, `TryRemove` finds nothing, so I'll wrap the local source in a `ResponseTask` and pass it through `CompleteResponseWithError`. That reuses the same Disconnected error shape instead of building a second error path. I still need to confirm where the outer block begins, to know whether the first-attempt success also reaches this code.

After a reconnect, `SendReconcileAsync` runs only when the reconnect succeeded. Entries in `_reconcileRequestDictionary` that it does not resolve, or all of them when the reconnect failed, stay pending forever. I'll drain that table afterward and complete each remaining entry with the Disconnected error. Enumerating a ConcurrentDictionary while removing from it is allowed. `TryRemove` also guards against racing with a late reply that already took the entry.

Tests should pin down several things. Version pairs 2.0 vs 1.5, 1.4 vs 1.5 and 1.5 vs 1.5 should give pass, fail and pass. Concurrent reconnect triggers should fire OnDisconnected once and all get the same result. Parallel sends should get distinct ids. No ping should be sent after DisconnectAsync. An IgnoreResponse request should complete on success and fail with Disconnected when sending fails. A request whose retry fails after a successful reconnect should get Disconnected. Reconcile entries should be completed with an error when the reconnect fails.